UI tests that open the main window inherit whatever options an earlier test or run left behind, in the registry and in the simulated logger's one-time setup. They pass or fail depending on order and leftover state. Each test should start from default options and a freshly initialised simulator. A test that deliberately saves options and then restarts the program must still be able to keep them.

StartMainWindow in TestSupport takes the Options1 bits, starts watching for unanswered message boxes and shows a new Form1. Nothing resets what is stored under Software\TellanoLtd in CurrentUser or LocalMachine, so options written by one test leak into the next. Simulator_C4 also initialises itself from the options only once, through a private static Initialised field, so a simulator set up by an earlier test keeps its values. Tests have worked around this by saving and restoring values such as SimuControlVoltage, and by adding diagnostic text to assertions that only made sense while results were unpredictable.

I will delete both registry trees before the form is created, passing False so a missing key causes no error. I will clear Initialised by reflection, since the next Run then sets the simulator up again from the defaults. An optional keepStoredOptions parameter skips all of this. The TabJobsTests case that saves ShowMapURL and restarts the window needs it. With the state reset, the MoreJobsTests profile test can assert exact values: a ValueNUD maximum of 12.7, raw memory bytes of 254, and the message text.